When the sky canvas texture wraps from its last transition slot back to slot 0, the transition handler is called with -1 and reads the transition lists out of range. The old doc comment on Apply even states this. The previous cycle's last transition should stay in effect until the first start time. Re-initialising with the same textures should also keep the already generated texture list instead of discarding it.

In Apply, a change is detected by comparing i_last_transition and index modulo l_values_transition_time.Count. Wrapping to slot 0 therefore counts as a change, but the code then calls Transition(index-1), which is -1 at index 0. I want the previous slot taken modulo the count: (index + Count - 1) % Count. At index 0 this gives the last slot, which is the one that truly still holds before the first start time. For other indices the result is unchanged. This assumes Count is non-zero, which the modulo in the comparison already requires. I also need to rewrite the doc comment so it describes the new behaviour.

In the setup method, l_tex2D_gen is unconditionally replaced by a fresh copy of _l_tex before the _tex branches run. One inner branch fills l_tex_hash when it rebuilds. Its else path probably covers the case where the textures have not changed, and there the previous generated list gets thrown away. I'll keep a reference to the old list and restore it in that else. Tests should check that index 0 after the last slot calls Transition with Count-1, and that re-initialising with identical textures keeps the earlier generated list.